Several paths in this tabbed group view fail when the view is not fully set up. The search popup appears in the wrong place whenever the control is not at its parent's top-left corner. Removing a group before the system filter snapshot exists, applying a filter before group visibility is known, searching without a loaded presenter, and loading settings where no filter is marked active all throw. Reloading settings also replaces a custom filter the user is editing, and a group control built only for temporary use stays registered. Each of these should work without errors.

The search popup's location is set from Bounds, which is in the parent's coordinate space. The popup is probably a child of this control, so its Location is read in this control's own coordinates. If the control sits anywhere other than (0,0) in its parent, both the right alignment and the bottom offset are shifted by that position. ClientRectangle gives the client area's width and height but starts at the origin, so Right and Bottom become the correct values. The tab control branch already uses ButtonsBounds.Bottom for y, and that branch still overrides y.

The null failures are inconsistencies, and the old comments even point them out. The group removal path touches _systemViewFilter without the null guard that the add and update paths use. I am wrapping the FindIndex and RemoveAt in the same guard so the snapshot is only kept in step once it exists. Filter application builds its missing-groups set from the raw _groupVisibilityMap field. The lazy GroupVisibilityMap property already builds the map on first use, so I am reading through the property instead of adding a separate null check that would just skip the work. In the search loop, ViewPresenter.UpdateGroupData runs unconditionally. A null check lets the match count still be computed from the existing group control data, which fits how the other presenter calls in the file are guarded.

When settings load and nothing is selected, firstFilter comes from FirstOrDefault over the active filters. It is null when no filter is active, and the next access throws. Falling back to FilterName_System seems the sensible default, because the system filter is the baseline the view already understands. The else branch currently reapplies SelectedFilterName every time. If a custom filter is active, that overwrites the user's unsaved arrangement, so I am limiting the reapply to the case where IsCustomFilterActive is false. I need to confirm that IsCustomFilterActive reflects the editing state at the time this method runs.

In the dock layout code near the bottom, a group control is looked up in _groupCntrlMap and created when missing. The code between creation and the dockable container handling probably registers it in the map and loads a presenter. A control created only so its content can be hosted should not stay registered, or later passes will treat that group as live. I am recording whether the control was created on this pass, and afterward removing it from the map, unloading the presenter if one is loaded, and disposing it. The teardown follows the order the removal path uses. I still need to check that disposing it does not also dispose the control placed in dockableContainer.Control, because that control must outlive this cleanup.

I considered making _systemViewFilter and _groupVisibilityMap always non-null at construction. That would change when the snapshot is taken and what "no snapshot yet" means, so local guards and the existing lazy property are the smaller and more predictable change.

Tests should check the following. The popup's Location equals the ClientRectangle-based point for a control placed at a non-zero offset. Removing a group with no system filter snapshot does not throw. Applying a filter before the visibility map exists does not throw and does build the map. Searching with no presenter still returns match counts. Loading settings where no filter is active selects the system filter. Loading settings while a custom filter is active leaves that filter in place. After a temporary group control has been used in the dock layout, it is disposed and no longer in the map.